This view should restore the user's last choices when it opens: both filter checkboxes, the radio group value, and the selected schema symbol. Today it reads these through the `ViewSettings` name, which probably does not resolve to the settings the view actually holds, so the restore does not work as intended. The saved state should be read from the view's own settings so reopening the view keeps the user's choices.

In `OnLoad`, when `ViewSettings` is not null, the code reads three values through `ViewSettings.Operator`. `uxCheckBoxZadekretowane` and `uxCheckBoxNiezadekretowane` default to true, and `uxRadioGroupZadekretowane` defaults to 1. Otherwise it goes down the else branch. The schema-loading code later does the same null check before reading `ViewSettingsSchematKey`, falling back to `uxSymbolSchematu.Text`. The settings the view is given are probably held in a `viewSettings` field. The capitalised `ViewSettings` name probably binds to something else, or to nothing usable, after other code in the project changed. That would make the build fail or the null check misfire. The related files in this batch are also fixing names and resource references, which points the same way.

I'll switch both places to the `viewSettings` field and leave the keys, the defaults and the null check as they are. I don't want to add or revive a `ViewSettings` property, because the rest of this class and its siblings are moving toward direct, unambiguous references. The null case still falls through to the else branch, and to selecting index 0 for the schema. I still need to look for any other `ViewSettings` uses in this class, and for wherever the settings are saved, so reads and writes go through the same object. A test should open the view with stored values and check that both checkboxes, the radio group and the schema symbol are restored. A second test should open it with no settings and check that the defaults apply.